When a data log file's path is picked, the code relies on the online mode singleton to open the CSV or regular log file dialog and hold the chosen path. File access should come from the shared files owned by the factory, so that path selection no longer depends on online mode.

Right now, when a file's LogFileType is DataLogFileTypes.CSVLogFile, the code calls OnlineMode.Instance.OpenCSVLogFileDialog() and reads the path from OnlineMode.Instance.CSVLogFile.FullPath. Any other type goes through OpenLogFileDialog() and LogFile.FullPath on the same singleton. So choosing a file depends on online mode, even though all this step needs is a dialog and a resulting path. The log file objects probably already live behind Factory.Files, which makes it cleaner to ask each file object for its own dialog, using Factory.Files.CSVLogFile.OpenFileDialog() and Factory.Files.LogFile.OpenFileDialog().

The branching on LogFileType stays as it is, and so does the rule that FilePath is assigned only when the dialog returns true. I still need to check that OpenFileDialog on those file objects exists and returns a bool. Any other callers of the OnlineMode dialog helpers probably need the same change, or those helpers should forward to the factory. A test should confirm that cancelling the dialog leaves FilePath untouched and that each file type reads its path from the matching factory file.